When a note is dragged onto the remove-info drop zone, it is recorded as ignored, but if it was a primary clue it stays in the primary clue list. An ignored note should stop counting as a primary clue, so the collected data and report show consistent clues.

Right now RemoveInfoDropZone.OnDrop checks the dragged object for a note component and for an item component, and handles each on its own. For a note it calls scenarioProgress.AddIgnoredInformation with the note's Information, and nothing else. primaryInformation is a separate list on scenarioProgress, so the same InformationData can end up both ignored and primary. Whatever reads primaryInformation later, probably the collected data screen and the report, would then still show a clue the player threw away.

The smallest fix is to also remove the note's Information from primaryInformation in that same branch. List.Remove is a no-op when the entry isn't there, so no guard is needed for notes that were never primary. I'm keeping this in the drop zone rather than inside AddIgnoredInformation because I'm not sure every caller of that method wants this side effect. That is worth checking. The item branch still removes the tile from its list independently, and I'll update the doc comment to match. A test should drag a note into the primary list, then drop it here, and assert that it is ignored and gone from primaryInformation.